The scenes built in code create the menu, battle-shared forms, guide and comic objects, but their buttons are not wired to anything. Tapping "next", "back", "EnsureBtn" or the shop boxes does nothing. The tests hide this because they send messages straight to the script objects (for example "click MenuScripts/Sections gotoSoccer") and never press the on-screen buttons. Every visible button should carry out its form's action when clicked, including the battle variants where they differ. Tests should click the real button paths, and a click that lands on an inactive object or a non-button should fail the test.

Right now the scene builder makes plain GameObjects for buttons. Examples are "StartGame" and "Lock" under Sections, "SingleEnsureBtn", "EnsureBtn" and "CancelBtn" under the dialog, "BackButton" and the "Box" entries in the shop, and the guide's buttons. None of them has a receiver or a function name. The forms that handle these actions (SectionForm, LevelupForm, Dialog, ShopManager, GuidManager and the others) only run when a test sends them a message directly. So the scene passes its tests while a player could not navigate it. I want each button object bound to the form GameObject and method it should call. I will use the Tap extension, which returns the GameObject so it can sit inline in assignments like `sf.startGameAnim = Go(...).Tap(...)`. I still need to confirm that Tap exists in the shape I'm assuming or is added alongside this.

The binding needs the receiver GameObject before its component is configured. So in several places I split `Go(...).Add<T>(...)` into a local (sectionForm, levelup, recharge, dialog, planeForm, shopForm, the GuidManager object) and then call Add. The message is resolved at click time, so binding before Add is fine. In Guide I keep the button names in an array. That lets me create the inactive buttons first, then the manager, then find each child and bind it by the same name, and also bind showDialog to "touchDialog". Comic gets its own builder so it can add a "CloseComic" child bound to the comic object.

MenuForms is shared with battle, and some handlers differ there. I compute `battle` once from `Application.loadedLevelName != "level0"` and reuse it for the existing early return. In battle, levelup's back and gotoRechange go to "backInBattle" and "gotoRechangeInBattle", and the recharge panel's back goes to the recharge form's "backInBattle" before returning. In the menu, the back buttons on setting, soccer, pay and help all route to the setting form's "back", which is probably the generic panel-closing handler. That needs checking against SettingForm.

A few bindings are deliberate rather than obvious. Both "StartGame" and "Lock" call SectionForm "startGame", because clicking a locked level should open the activation UI, not start play. The setting panel's "RestoreBtn" calls SectionForm "Restore", so that bind has to happen after Menu has run MenuForms and the setting panel exists. It uses FindChild on ui. The three shop boxes call "buyItem0" to "buyItem2", and BackButton calls "back". ActiveGame and CancelActive live under activeUI, the prize's getPrize goes to the prize object, and Pay on the money bar goes to MenuManager.

The tests have to move with this. Every "click MenuScripts/X method" becomes a click on the real path, such as "ui/Sections/next", "ui/Sections/Lock", "ui/Dialog/EnsureBtn" or "GamePanel/useSkill". The battle helper now reaches the game the way a player would: Sections StartGame, a short wait, then the shop's startGame. The Shop/Sections visibility test likewise enters through StartGame and leaves through BackButton. The battle panel buttons (GamePanel, PausePanel, RecordPanel) have to be wired somewhere outside this builder.

To stop regressions from passing quietly, Play.Do should check the console output produced during its commands. It should fail when that output says "no active object" or "is not a button". A test then pins down both that each clicked path exists and is active, and that it is really a button, along with the state each click should produce: level switching, the activation label, dialog ensure effects on money and hp and the cancel effect on timeStop, and the return to level0 from pause and record.